In the folder tree control, the search text stored in each item's Tag is built in two places: once when a tree item is created from a folder, and again when the selected folder is renamed or edited. These two copies must produce the same string. If they drift apart, the filter matches new and edited folders differently. One definition is wanted, so they stay in step.

Right now CreateTreeViewItemFromFolder sets tvItem.Tag to the folder's Name and FolderInfo, each lower-cased with CultureInfo.CurrentCulture and joined by a space. The code that refreshes the selected item after an edit repeats that whole expression by hand, and a comment there says it is "set as in CreateTreeViewItemFromFolder". A comment like that is all that keeps the two in step, and it is easy to miss. I'll add a small private helper, getItemTag, that takes a Folders and returns the tag string. Both sites will call it. This matches how getItemStyle is already factored out next to it.

The expression stays exactly as it is, so the same culture and separator are used and nothing changes in behaviour. It still assumes Name and FolderInfo are non-null, as the existing comment says. I'm not adding null handling here, because that would be a separate change. A test should check that a freshly created item and an item refreshed after an edit carry the same Tag for the same folder data.